When the party character select list is refreshed, list items that are reused keep showing the character they were first given rather than the current member, so cards can show the wrong character. The owned count also throws when there are no members. Both should display correctly.

In the loop that fills the list, a new charaItem gets Initialize with the party manager, gameObject and members[i]._charaInfo. When an item already exists in _listItems, the code only fetches it and moves on to working out SelectStatus and SetCardStatus. So a recycled item keeps whatever character it was first bound to. I'll call Initialize on reused items with the same arguments. That rebinds them the same way as new ones, and I don't need a separate update path. I should check that Initialize is safe to call more than once, for example that it doesn't stack listeners.

_ownedNumTxt reads members.Count after the loop with no null check. If members is null, that line throws. I'll make it show 0 in that case. It's probably worth checking how the loop itself behaves when members is null. A test should refresh with one member list and then another, and check that each card shows its current character and the count is right, including the null case.